When legacy settings are migrated for a user who has no stored social status, the loyalty status falls back to `Member` instead of `Bronze`. Users without a saved status should start in the `Bronze` tier after migration, so their loyalty state matches the intended default.

During migration, the code reads `Settings.SocialStatus` from `legacySettings` with `GetInt32`, casts the result to `LoyaltyStatus`, and writes it into both `SocialStatus` and `OldSocialStatus`. When the key is absent, the fallback is `(int)LoyaltyStatus.Member`. That lands these users in `Member`, which is probably not the tier we want anyone to start from now. I'm only changing that fallback to `LoyaltyStatus.Bronze`. I'm not adding a mapping step after the read, because users who do have a stored value should keep it as it is.

Both properties still get the same value. The only thing that moves is the fallback, and `StatusPoints` keeps its 0 default. Other places that fall back to `Member` when there is no status probably need the same check so the defaults agree. A test should migrate a user with no legacy status and assert `Bronze` in both `SocialStatus` and `OldSocialStatus`. It should also check that a stored status survives migration unchanged.